The enum members behind the user info panel have names that do not say what they mean. The app-start reinforcement source uses DEF_REINF_MEMBER, DEF_REINF_SECTION, DEF_REINF_AUTO and DEF_REINF_NO. The add-data opening type uses NEW and RECENT. The user-action info type uses REINF_CLASS and REINF_MATERIAL for "reinforcement modified, not saved" and "modification cannot be saved", with UNKNOWN as the default. Callers, and tests in particular, cannot tell what they are asserting. I want these members renamed to descriptive names in the project's e-prefixed style (for example eReinfModifiedNotSaved and eNewAddData) without changing any displayed text or behaviour.

The default-reinforcement getter in XEP_AppStartUserInfo decides the start-up source in a fixed order. A non-empty start reinforcement wins and gives DEF_REINF_MEMBER. An empty application reinforcement gives DEF_REINF_NO. A NEW opening type gives DEF_REINF_AUTO. Anything else falls through to DEF_REINF_SECTION. The user-info builder then switches on the opening type and on that result to pick a localized line. The logic is fine. The trouble is the vocabulary. "AUTO" really means reinforcement was added to an empty section. "RECENT" really means the add-data already existed. Elsewhere, REINF_CLASS and REINF_MATERIAL have nothing to do with class or material; the parser maps them to the "modified but not saved" and "cannot be saved" messages.

I could document the old names, or add aliases with the same underlying values. Aliases would make every switch ambiguous, and duplicate case labels would not compile. Comments alone would leave call sites and tests still reading "REINF_CLASS". A straight rename is the honest fix. The mapping becomes eLoadFromMember, eLoadFromSection, eAdded2EmptySection and eNoReinf for the reinforcement source. The opening type becomes eNewAddData and eDataAlreadyCreated. The info type becomes eReinfModifiedNotSaved, eReinfModifiedSaveNotPossible and eInvalid.

I will deliberately leave the resource keys in ResTrans.Language as they are: DEF_REIN_MEMBER, DEF_REINF_SECTION, DEF_REINF_AUTO, DEF_REINF_NO, OPEN_NEW_ADD_DATA and the rest. They are translation keys in a different layer, and renaming them would touch every localized resource for no gain. The result is that enum member and resource key no longer share a name, which is acceptable. The explanatory comment inside the getter quotes the old member names in its example, so it has to be rewritten in the new terms to stay true. The same applies to the comment in XEP_eUserAction4InfoTypeParser that lists which values are handled.

Edge cases matter most where a name could leak outside the code. If any of these enums is persisted or parsed by its textual name, a rename silently changes stored data. I still need to check for ToString, Enum.Parse or serialization of these types before relying on the rename being purely internal. The constructor and Clear both reset the opening type to the "new" member. XEP_UserInfoItem defaults its info type to the "unknown" member, which becomes eInvalid. Those defaults must map one-to-one so behaviour is unchanged. The default branches in the parser still throw for eInvalid, as before.

The rename has to reach every consumer across the solution. That includes the parser, the item class, the enum declarations themselves, and whatever sets AddDataOpeningType and raises user actions. In the same pass, the views and module that still import Microsoft.Practices.Unity move to the Unity namespace, matching the container package the new test uses.

A test should exercise the real module wiring rather than the enums in isolation. It would resolve the user-info manager and view model from a container and set the add-data name with an empty start reinforcement. Then it fires the calculation-end callbacks twice. It asserts that the header is APP_START and the content lists OPEN_NEW_ADD_DATA followed by DEF_REINF_AUTO; that outcome probably depends on the application reinforcement being non-empty by then. It then checks that adding eReinfModifiedNotSaved succeeds once and is refused as a duplicate. Showing the alert should switch the header to REINF_MODIFICATION. Publishing the reload event should clear the content and reset the actual ID to -1.